The headless player cannot pretend to be a WebGL build's page: there is no way to tell it what page address the game was loaded from. Code that reads the page address needs this, so a command-line option should let a run set that address.

The option loop in Program already handles --fps, --screen, --watch, --log, --telemetry and --preview. Each case that takes an argument pulls it with Next() and sets some state before the first scene loads. --preview, for example, takes none and just sets firstScene to Scenes.ShipPreview. Nothing sets Application.absoluteURL. Any code that branches on the page address, such as reading query parameters or telling hosted runs from local ones, probably sees only a default value under this runner and so cannot be exercised.

The simplest fix is one more case, --url, that assigns Next() straight to Application.absoluteURL, the way the other options assign their values. That presumes absoluteURL is settable in this runtime's Application, which I still need to check. I don't parse or validate the URL here. It should go through exactly as a page would give it, so a test can also try odd addresses. The usage text needs a line describing the option. A test should pin down that after --url X the value of Application.absoluteURL equals X by the time the first scene starts.